Several test classes each keep their own private helpers for looking at a point, pressing the action button, building, tapping a belt slot and crafting. The copies differ slightly in how they find the button and in how many frames they wait. One rock-respawn test also times out before the stone comes back. The test suite should have one shared, reliable set of these steps, and the respawn check should wait long enough.

This test file defines its own LookAt, Press, Build and BeltSlot. LookAt fires PlayerLookAt and runs 2 frames, while the copy in another test class runs 3. Press and Build fetch the button through a Button("_actionButton") lookup. BeltSlot reaches into the belt panel with FindObjectOfType and GetComponentInChildren. Other test classes carry near-identical versions under other names, such as Look and Belt, or one that drags the touchpad to look. I'm moving the helpers into the shared base test class as protected statics, so this file can drop its copies and call the shared ones unchanged. The shared versions resolve fields explicitly: _actionButton on UIHudControlsPanel and _belt on UIHudBeltPanel. The waits also change. LookAt runs 3 frames and Press runs 5 after release. I need to confirm this file's tests still pass with those longer waits.

Separately, the respawn loop here ticks 125 one-second frames and then expects the resource to be full again. The rock itself takes 120 s, but the next step of the resources only comes every 10 s, so 125 can fall short. I'll raise it to 135 and comment why. The test should show full.activeSelf true after the wait and the stone count rising on the next hits.